With a positive gap, inset placement reports a collision whenever the inflated bounding boxes merely meet, even when they only touch or overlap by a hair. Near-misses get rejected as conflicts. A positive gap should treat sub-0.001 box overlaps as touching, the same as the zero-gap path does.

Right now, once the early checks pass, a positive gap means the method returns true straight away. The comment says the inflated boxes meeting is already a conflict. So any contact between `inflated` and `b` counts as a collision, even an edge-to-edge touch or a floating-point sliver. The zero-gap branch is stricter. It intersects `a` and `b` and returns false when the width or height of the overlap is below .001, so touching does not count there. The two paths disagree.

I'll make the positive-gap path use the same rule. I intersect `inflated` with `b` and report a conflict only when both dimensions are at least .001. I keep it a box-only test rather than adding an exact shape test, because the comment says that is the deliberate choice for gaps. Edge cases: an empty intersection probably has zero or negative size, and it should fall below the threshold and return false, but that needs checking. Tests should cover boxes that exactly touch after inflation (no conflict), an overlap of 0.0005 (no conflict), and an overlap of 0.002 (conflict).